On the complaint detail page, the loading overlay can stay on screen forever. This happens when fetching the detail of a construction-violation complaint fails with an exception, for example a network error or a bad response. Once the fetch fails, the user is stuck behind the black mask and cannot use the page. The overlay should always be dismissed once loading finishes, whether the fetch succeeds, returns nothing, or throws.

The method shows a black loading mask with ConfigUtils.ShowLoading and then awaits TraCuuPhanAnhVPXDDb.ChiTietPhanAnh(viPhamID). If the result is non-null, it splits the "@"-joined attachment string into ListURLFilePhanAnh, assigns ChiTietViPham and sets IsHaveData to true. If the result is null, it only sets IsHaveData to false. ConfigUtils.HideLoading is the last statement. That means an exception from the await skips HideLoading and leaves the mask up. SplitStringToListFile throwing would do the same.

I'll wrap everything after ShowLoading in try/finally and move HideLoading into the finally block, so it runs on every path. I could add a catch that swallows the error or sets IsHaveData, but the only requirement here is dismissing the overlay. Deciding how errors should surface or be reported is a separate choice, so the exception keeps propagating as it does today. The success and null branches stay as they are, including the null case leaving the old ChiTietViPham in place. ShowLoading stays outside the try, so a failure there won't trigger a HideLoading call. A test should make ChiTietPhanAnh throw and assert that HideLoading is still called. It should also check that HideLoading is called exactly once on the success path and on the null path.